The text-frame helpers in the drawing code are hard to read and use. Members that load a frame from a chart text model, save it back, add a paragraph, insert a run, and read or replace a body's text all carry one- or three-letter names like azt, azu, c, d, e and f. Their purpose can only be learned from doc comments or by reading their bodies. They should get descriptive names so callers across chart titles, legends, comments and shape text read clearly. Behavior must not change.

Right now this file loads a text body into a frame by calling frame.azt with a SeriesText that wraps the body properties. It builds each paragraph with all.c(string.Empty, -1), adds runs with paragraph.d(text, -1), and later reads the frame's model back through frame.Body.azu(context, true). The doc comments on these members already explain what they do: add a paragraph at a position where -1 means the end, insert a run at a position, load from the chart text model, save to it. The readable wrappers Add and Insert already exist, but callers still use the terse names, and the body's text getter e and its replacer f are no better. I'm renaming them to LoadFromModel, ToModel, AddParagraph, InsertRun, Text and SetText. I'm keeping Add and Insert as thin forwarders, not deleting them and routing everyone through them, because those names say less than AddParagraph and InsertRun about what they add.

This is a pure rename, so signatures, argument order and the -1 "at the end" convention all stay the same. Every call site has to move in the same step, or the build breaks. That includes the Text setter that splits on '\n', the comment code that bolds an inserted author run at index 0, and the chart title and legend load/save paths. Other members in the same area, like the error-bar type and range-change hooks, get the same treatment. I'll also update the class summary that still cites the old names, and probably the "readable name of c/d/f" comments too. No behavior changes, so the existing tests should cover it: title, legend and comment text should round-trip unchanged, including rotation read back from ToModel.